When a minigame ends, nothing is published on the game's event service, so event-driven listeners cannot react to it. We want a minigame-finished event that carries the teams ranked by final score. It should fire exactly once per minigame, even if the finish path runs twice.

Today OnMinigameFinished sets IsFinished to true, removes the minigame from activeMinigames and calls OnMinigamesUpdated. That lets the manager's own listeners know, but nothing goes through IEventService. This pass adds the same kind of notifications elsewhere: faction switch, anarchy start, luxury discovery, pirate elimination. So I fetch the service with Services.GetService<IEventService>() and skip it when it is null, the same way those sites do.

The method can probably be reached more than once for the same minigame. I read IsFinished before setting it and notify only when it was false. The listeners will care about the result, so I copy minigame.Teams into a new list and sort it by Score, highest first. Sorting a copy leaves the minigame's own team order alone. The sort is not stable, so tied teams may come out in either order.

A test should check three things: one event per finished minigame, no event on a second call, and teams ordered from highest score down.